The convert-notes dialog's buttons do not follow the notes it would convert. When those notes are counted again, the buttons stay enabled or disabled as they were, so the dialog can offer a conversion with nothing to convert. Each recount should refresh the button states, and the data source should be constructible from the service provider like the other data sources.

Today ConvertNotesDataSource has no hook for a recount of the notes. The only thing that refreshes the buttons is UpdateEnabled, so their enabled state goes stale whenever the count changes while the dialog is open. I'll give the class a public event, raised after the notes have been counted again, and have the data source subscribe to it in a new constructor that takes the service provider. The handler just calls UpdateEnabled. I prefer an event to having the counting code call UpdateEnabled directly, because the counter then doesn't need to know about the dialog's buttons. It also keeps the constructor shape in line with the other data sources that now take the service provider.

The subscription is to the object itself, so no unsubscribe is needed in Dispose. The constructor does not pass the provider on to DialogDataSourceWithReflection, and I still need to check that this base needs nothing from it. The code that recounts the notes probably still has to raise the event, and that needs a look. A test should raise the event after changing the count and check that the buttons' enabled state follows.